Loading a saved sensor network breaks on machines whose regional settings use a decimal comma. The file stores coordinates with a decimal point, like "-1.5" or "6.5", and reading them there either fails or gives the wrong values. Saving has the same problem the other way round, so a file written on one machine may not load on another. Files need one number format, whatever the system culture, so a network round-trips and still draws correctly, including sensors with negative or fractional coordinates.

The loader reads the X1, X2, Y1 and Y2 attributes of every BSensor and RSensor node with Double.Parse, and nothing else is passed to it, so it uses the current culture. There is even a comment saying a decimal point may be rejected on comma systems. Under de-DE the comma is the decimal separator and the point groups thousands, so "-1.5" will probably not be read as -1.5. The saver has the mirror problem: it writes the same coordinates with a plain ToString(), which under de-DE gives a comma. So the file format depends on whoever wrote it.

I'll fix the format rather than the host. I'll pass CultureInfo.InvariantCulture to every Double.Parse in both the BSensor and the RSensor branch, and to every ToString in the saver, including the RSensor reassignments. Setting the thread culture for the whole app is the other route, but it would also change what the user sees, and it leaves the code fragile. The O flag is already compared to the literal "1", so it needs no change. Attributes are looked up by name, so the reversed order the saver appends them in doesn't matter.

A test should switch CurrentCulture to de-DE, load a file with a negative fractional X1 and fractional X2, and check the parsed points. Then it should save, reload and check again, which covers both directions. It should restore the culture in a finally block. Drawing the loaded network afterwards also checks that negative coordinates still land in the mesh, since that is the end the user cares about.